The GoFast table view registers, unregisters and sends UI events using bare numbers such as 60001, 20002, 401101 and 30019. Nobody reading the code can tell what an event means, whether a sender and a listener really agree, or whether an ID is reused by accident. Other table views share many of these IDs, so a typo in one place silently breaks an event. I want every UI event this view handles or raises referred to by a descriptive name instead of a literal. Runtime behaviour must stay exactly as it is now.

Right now OnAddListener and OnRemoveListener in this view pass raw integers to EventCenter.Instance.Register and Unregister. The view also calls SendEvent with literals in several places: the mask-background click, state transitions that raise 30018 or 30019, the "game_ready" and "game_start" branches that raise 3004, the table-kind change that raises 3024, a card-play branch that raises 4204, the bomb-charge result that raises 20001, leaving the scene with 3047, and the resurgence countdown refresh with 401108. The numbers carry no meaning. The only hint is a Chinese comment repeated on both uses of 60001.

The problem is readability and coupling, not a functional bug. Several other table views, such as UITableRun and the JD-style tables, use the same IDs for the same purposes: 20002 for restart, 12008 for the decoration refresh, 60003 and 60004 for the coin-shortage close. Matching literals across files by hand is error-prone. I'm switching all of them to named members of UIEventType, such as UI_SELECT_CARD_TYPE_EFF, UI_TABLE_RUN_RESTART_GAME and UI_GOFAST_MATCH_START. That way a grep finds every sender and listener, and the compiler catches misspellings.

I could have added private constants local to this class. That would just duplicate the mapping in each view and lose the cross-file guarantee, so a shared set of names is the better choice. I also leave 1310 and 1100 as literals. They probably belong to a different, non-UI id range (a reconnect handler and chip info). Folding them into UI names would be misleading, and they need their own look later.

The main risk is a wrong mapping that quietly changes which event fires. Every name must resolve to exactly the number it replaces. JinbibuzuClose needs care because it listens on two IDs, which become UI_MelverixChang_CLOSE and UI_JINBIBUZU_CLOSE. The unregister list is ordered differently from the register list, so I pair each name with the right handler rather than copying positions. Each Register must still have a matching Unregister with the same name and handler, or the view will leak listeners after it closes. The name UI_MelverixChang_CLOSE is odd and its meaning is unclear, but I keep it as it is since it must equal the old value. I also need to confirm that Register, Unregister and SendEvent accept the named values without a cast. If UIEventType is an enum rather than integer constants, the EventCenter overloads still need a look.

The other table views must move to the same names in the same pass. Otherwise one file says UI_TABLE_RUN_RESTART_GAME and another says 20002, which defeats the purpose. The same applies to the views that send events this one listens for, like the GoFast match start, round end and in-queue events, and to whatever listens for the events this view sends. Those files should be checked for leftover literals.

A test should pin down that each named value equals the literal it replaced, at least for the IDs used here. It should also check that after OnAddListener followed by OnRemoveListener no handler remains registered on any of those events. Sending UI_FUHAODUOBAO_STATE_1 or UI_TABLE_CLOSEMACTHVIEW should reach the same listeners that 30019 and 3004 reached before.